When a path request handler throws partway through its work, the caller gets a 500 answer, but the transaction is still committed. Partial writes from the failed request then persist. A failed request should leave the database unchanged.

Right now the handler opens a session and transaction with FlushMode.Commit and runs the switch on _rq.RequestType. Any exception is caught and turned into a 500 through _rfd.AddAnswer, and then the finally block calls tx?.Commit() no matter what happened. Because flushing is deferred to commit, that commit flushes whatever the handler had already changed in the session before it threw. The comment even states this outright. The result is that an error response can coexist with half-applied changes.

The catch block already knows when something went wrong, so I'll have it set a local flag. The finally block then rolls back when the flag is set and commits otherwise. I considered calling Rollback inside the catch and skipping the finally, but keeping the commit-or-rollback decision in one place is clearer. It also keeps the existing structure and the 500 answer as they are. I also need to update the comment so it no longer claims the transaction is committed. A test should make one request type throw after modifying an entity, then check two things: the answer is InternalServerError, and the entity is unchanged in the database. A successful request should still commit as before.